In the territory-loss assessment, the local holding the faction's current territory size is named `num`. That name says nothing about what the value is, even though it sits right beside the clearly named `peakTerritorySize`. Please give it a descriptive name so the loss check and the state description read clearly, with no change in behaviour.

The assessment reads the faction's current territory from `faction.Control.TerritorialAssets.TerritorySize()` into a local called `num`. It then compares `num < 0.01f` together with `peakTerritorySize > 0.1f` to decide whether the loss is met. When the loss is not met, it passes `num` and the peak into the `String_CurrentTerritory` format for `DescriptionOfState`. The nearby comments already explain the thresholds in terms of "current" and "peak" territory. The code itself pairs an opaque `num` with a descriptive `peakTerritorySize`, which makes the comparison harder to read than it should be.

I'll rename the local to `territorySize`, to match the method it comes from and sit alongside `peakTerritorySize`. I'll update its use in the condition and in the format call. This is a purely local rename. The thresholds, the order of the format arguments and the localisation key all stay exactly as they are, so nothing outside this method needs to change. The existing behaviour is the thing to pin down: current 0.005 with peak 3 is still met. A faction whose peak never exceeded 0.1 still does not lose.